The finished-downloads store, FinishedDataOperator, is meant to let only one thread at a time load, save or remove entries in its XML file. Today it synchronizes on the value returned by GetDatabaseFile(). That value may not be the same object on each call, so two threads could end up reading and rewriting the file at the same moment and corrupt or lose records. The operations should truly exclude one another.

Right now LoadSavedList, both SaveObjects overloads, RemoveDownloadItem and RemoveDownloadItemList each wrap their XmlDocument load-modify-save work in lock(GetDatabaseFile()). That is probably a path string. If it is built by concatenation or Path.Combine on each call, every call yields a different string instance. The Monitor is then taken on a different object each time and nothing is excluded. If the string happens to be interned or cached, the lock is shared with any unrelated code that locks the same string, which is fragile the other way round.

I'll add a private static readonly object databaseLock to the class and lock on it in all five methods. I make it static, not per-instance, because several FinishedDataOperator instances probably point at the same file, so the exclusion has to span instances. A single lock is coarser than per-file locking, but every method here goes through the same GetDatabaseFile(), so nothing is lost. GetDatabaseFile() still supplies the path; only the lock target changes. The method bodies stay as they are. Any other place that locks on the path should probably be checked too. A useful test runs concurrent SaveObjects and RemoveDownloadItem calls from separate instances and asserts that the XML ends up well-formed with the expected entries.